The fuelling-note settlement screen does not work reliably. After a settlement is loaded back, the customer box stays empty instead of showing the customer. The amount paid stored for each settled note comes from the wrong grid column, so the saved figure does not match what the operator sees as the value paid. The grids on the screen should bind cleanly to their data every time they are filled. Settlements of fuelling notes must record the right amount and show the right customer, or the receivables and later reversals will be wrong.

This screen fills its grids in three places: two fed from dsDadosGridDados and one from dsDadosGridRecebimento. Each time, it sets DataSource to the DataSet and then DataMember to "Table1" as two separate assignments. Between those two steps the grid is bound to the whole DataSet with no member, which can rebuild its bindings twice and leave a table style or the current position out of step. SetDataBinding(dataset, "Table1") sets both at once, so I use it in all three places. The falta-de-caixa settlement screen has the same pattern in its two grid fills and gets the same fix, so the two screens stay alike.

When a movement is loaded back for the settlement view, cboCliente.SelectedValue is assigned lCodigoCliente as it is. SelectedValue matches the list's values by equality, and the combo's values are probably Integer. If lCodigoCliente has a different type, nothing matches and the box stays blank. Converting with CInt makes the types agree. I would rather convert at this point than change how the variable is declared, because other code probably reads that variable and could be affected.

In the settlement loop, BaixaNotaAbastecimento.ValorPago reads dtgDados.Item(linha, 6). That appears to be the neighbouring column, not the value paid, so the index should be 7. The column order comes from the table style built for the grid. I still need to check that index 7 is really the paid-value column in both grid fills that use dtgDados.

Tests should open the screen through its own code and settle a note. They should confirm that the stored ValorPago equals the grid's value-paid cell for that row. They should also check that after the settlement is loaded back, cboCliente shows the customer, and that each grid shows the expected number of rows.